Familiar wolves already grant their owner druid combat experience when they hit an enemy, but the familiar test never checks this. If it broke, owners would quietly stop progressing the skill through their pack. The test should pin that reward down.

In the familiar test, a pack wolf hits the player and a WoodWall and does no damage to either. It then hits a Skeleton for reduced damage, and the test asserts 28 health left, matching the note about striking at 60%. After that it checks wolf expiry and the familiar cooldown. It never looks at what the owner gains from that hit on the Skeleton. The druid skill reward for familiar kills and hits probably already lives elsewhere in the plugin, so what is missing is a regression check, not new behaviour.

The best spot is right after the Skeleton hit, because the earlier hits on Me and the wall should grant nothing. I plan to read the owner's Skills accumulator through Traverse on the private m_accumulators dictionary, keyed by P.Types["druid"]. I'll assert 0.15 to three decimal places. That is tight enough to catch a wrong rate or a reward wrongly paid for the friendly and structure hits.